The Stopwatch base API uses one overloaded name, Model, for three unrelated things: setting the target question count, setting the current question, and (through Owner) reading it back. CompareLevel and its sibling exercises are hard to read and easy to misuse. The accessors should say what they do.

In CompareLevel's constructor, `((Stopwatch<Placement>)this).Model(16)` sets what looks like a target count of questions. Later, `Model(RandomUtil.RetryWhile(...))` sets the current placement. That placement is then read back through `Owner()` and cast to ContentItem to record its text in `recent`. A reader can't tell the int overload from the placement overload, and Owner gives no hint that it returns the current model. I plan to use distinct names: SetTargetCount for the count, SetModel for assigning the question, and a parameterless Model() for reading it back.

The Stopwatch rename has to land in every subclass at once. That includes the other exercises, two of which also rename Limit/StepCount to Attempts/SetAttempts. Behaviour must not change. The retry limit of 20 and the 5-entry recent list stay as they are. A test should confirm that the item added to `recent` is the one just set, so repeat avoidance still works.